Our data-contract model objects, such as WORKSHIFT, lose their change-tracking state when they cross the wire. An object can arrive with a field's Modify_ flag cleared on the sending side, yet on the receiving side that flag reads as set whenever the field holds a non-default value. The server then treats unchanged fields as edited and may write columns the client never touched. After a serialize and deserialize round trip, each object should carry exactly the flags it was sent with. A real assignment made after the object is read must still raise its flag as it does today.

Each property setter in WORKSHIFT, for example UPDATE_STAFF_ID, WORKSHIFT_NAME and PM_STARTTIME, compares the new value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. WORKSHIFT_ID also clears the cached encrypted string on every assignment. That is right for ordinary code. The serializer, though, builds the object through these same setters, and it reads members back in name order. A member named Modify_UPDATE_DATE sorts before UPDATE_DATE, so the serialized flag is restored first. Then the value arrives, differs from the fresh default, and the setter raises the flag again. Whatever false the sender wrote is overwritten.

I want setters to behave differently only while the serializer is reading, and otherwise exactly as now. A private field set in an OnDeserializing callback and cleared in OnDeserialized does this. Each flag-raising line becomes conditional on not deserializing, and the value assignment itself stays unconditional. The code suggests two other routes. Adding an Order to the DataMember attributes so values come before flags would change the wire contract for every existing client. Resetting flags in OnDeserialized cannot work, because by then the serialized flag values are already lost. The callback approach keeps the contract and touches nothing outside the class.

Some edge cases matter. The WORKSHIFT_ID setter must keep invalidating the encrypted cache even during reading. I only guard the flag, so assigning the id still clears the encrypted cache, as it does today. That ordering is worth a look but is outside this fix. The object is created without running constructors, so the new field starts false and OnDeserializing has to set it explicitly. If deserialization throws partway, the object is discarded anyway. Every setter in the class that raises a flag needs the guard, and missing one would leave that field silently broken. The same problem exists in WORKTIME, KPILEVELSCORE, ASSESSMENTSCORE, SALARYBASE and the other model classes built the same way. They all get the identical treatment. Files that lack a using directive for System.Runtime.Serialization need fully qualified attribute names.

A test should build a WORKSHIFT with non-default values, leave some flags false and others true, round-trip it through DataContractSerializer, and assert that every flag matches what was sent and every value survives. A second assertion should assign a new value on the deserialized object and check that its flag goes up, which proves the guard was turned off again. It is probably worth repeating this test for each affected class.